The shared test helper that signs up and logs in a player returns too early. It treats the account as made once it appears in the server's state, and the login as done once the session reports being logged in. Tests that go on to menus then race against the server properties and goals the login still fetches. Tests also need a quick way to get a player who has already picked a starting faction and holds its deck, logged in again so the menus load that deck, as happens after the first tutorial.

Right now SignUpAndLogIn sends a CreateUserRequest and then polls Server.State.FindUser under the state lock until the account exists. It then calls CogSession.RequestLogin and waits on CogSession.IsLoggedIn. Both waits watch the wrong thing. The first looks at the server, but the game has not yet heard "cogAccountCreated". The second is satisfied before the login's server properties and goals arrive, and those are what the client announces with "cogUserLoggedIn". So a test can look at the menus while they are still loading.

I'll have the helper wait on the game's own notifications instead. It registers a listener for "cogAccountCreated" through CogNotificationController before sending the create request, and waits on a flag that listener sets. The login moves into a separate LogIn(name) that registers for "cogUserLoggedIn" before calling RequestLogin, so the notification can't be missed, and waits on that. Each listener's responder is a fresh object, so repeated logins don't collide, though the old listeners stay registered. That is fine for short tests. The closures only flip a local flag.

NewPlayer(factionId) builds on this. It signs up, sends a ChooseDeckRequest, and waits on the server state until the user has at least one deck; the client gets no notification for that here. Then it logs in again so the menus pick up the granted deck, which mirrors coming back from the first tutorial. This needs a using for CogNetwork.DeckService. The new account and shell tests should show that after these helpers return, the name and menus are already filled in without any extra waiting.